The language test pins German and Swedish specifics (a "de_" prefix and the Data/svl, Language/svt, Data/svs file paths) that we don't want the suite to lock in. Trim it to the language behaviour we rely on, while still checking that the Arabic flag clears when leaving Arabic.

Today the test walks through several languages in order. Arabic gives "ar_" and sets is_ar_language. German gives "de_" and is where the flag is checked to be false again. Chinese falls back to "us_". English with "ms" and Unknown with "az" take the prefix from the second argument. Swedish then asserts three data and language file paths. The German and Swedish checks fix per-language tables and paths that are probably not a contract we want to hold. This fits the wider cleanup of the suite, which drops assertions on internals and drives behaviour through player actions instead.

If I simply delete the German block, I also lose the only check that is_ar_language resets after Arabic. That reset matters for layout, so I move the false assertion to Chinese, which comes right after Arabic now. The test should still pin four things: the Arabic prefix and flag, the flag clearing, the "us_" fallback for Chinese, and the code-based prefixes for English and Unknown. I drop the GetLevelsFile, GetLanguageFile and GetSpecialFile checks entirely.